The HIPAA compliance roadmap service in the admin services no longer lines up with the shared enums it depends on. It still refers to step statuses, notification audience and priority values, and assessment instance type and status names that the shared definitions probably no longer provide under those names, so the project fails to build. I want the roadmap service to use the current names wherever it sets or checks these values. That covers seeding the nine steps, step 4's automatic status, progress, notifications and finding the annual risk assessment, and none of that behaviour should change.

Today the roadmap service compares and assigns values that probably no longer exist on the shared enums. Step 4 is synced from remediation state: when remediation is complete and the step is not already Approved, it is set to Approved and saved; when remediation is incomplete and the step is Approved, it drops back to InProgress. Progress counts steps whose status is Approved and divides by a fixed 9. Seeding creates nine steps all set to Pending, and the late-added asset management step 7 is also created as Pending. The step-update notification uses the Administrator audience and WorkSoon priority. The SRA lookup filters on ComplianceAssessmentInstanceTypeEnum.RiskAssessment and ComplianceAssessmentInstanceStatusEnum.Completed.

The cause seems to be a renaming of the shared enums. Other services are being updated the same way: the compliance officer service moves from PrimaryOfficer/SecondaryOfficer to Primary/Secondary, and its query types move from PrimaryRoleHolder/SecondaryRoleHolder to PrimaryOfficer/SecondaryOfficer. So the fix is to follow the current names, not to add aliases or reintroduce the old members. In this service the mapping is: Approved becomes Implemented, Pending becomes NotStarted, Administrator becomes Admin, WorkSoon becomes Medium, and the assessment filter uses ComplianceAssessmentInstanceType.Annual with ComplianceAssessmentInstanceStatus.Completed. The instance-type and instance-status enums also lose their "Enum" suffix. InProgress keeps its name, so the revert branch still assigns it unchanged.

I'd rather map each old value to its closest current counterpart than rework the step-4 logic or the progress formula. The intent stays the same. Implemented is the "done" state for step 4, and it is also the status that counts toward completion, so step 4 keeps feeding progress automatically. The other nodes already in the code stay valid. A manual approval on step 4 is still overwritten on the next roadmap load, as the comment there says, and the progress denominator stays at 9 rather than steps.Count.

Stored data is a concern. If statuses are persisted as integers and the renamed members kept their numeric positions, existing rows read back correctly. If Implemented or NotStarted sit at different values than Approved or Pending did, old roadmaps could show wrong progress, or step 4 could flip unexpectedly. I still need to check the enum definitions and whether a data migration goes with this. Annual also has to be the value that existing SRA instances actually carry; otherwise the lookup silently finds nothing and the roadmap behaves as if no assessment is complete.

Several comments still say "Approved", for example "Only Approved counts as completed" and the "3 approved steps" example. They now describe Implemented, so the wording should probably be refreshed to avoid misleading readers. I also need to search the rest of the codebase for any remaining uses of the old member names, such as API consumers, front-end mappings and other services. Only some of the related files are being touched together here, and any leftover reference will break the build or the contract.

Tests should pin these behaviours:
- A fresh roadmap seeds nine steps, all NotStarted.
- The re-added step 7 is also NotStarted.
- Step 4 moves to Implemented when remediation completes, and back to InProgress when it does not.
- Progress equals the number of Implemented steps over 9, as a decimal percentage.
- The step-update notification carries the Admin audience and Medium priority.
- The SRA lookup picks the most recent Completed Annual instance by CompletedAt, falling back to CreatedAt, and ignores deleted ones.